When a player shares a finished mission to Facebook, the post title is missing the list of assets they traded, so it reads incomplete. The shared text should name the mentor and every traded asset, ending with a period.

In the mission-end share handler, `title` is built from `_mission.Capital`, `mentor.Name` and `placmentsComment` right after the random mentor is picked. The loop that appends ", " plus each asset's `Title` from `AppData.instance.assets`, and the closing ".", runs only afterwards. C# strings are immutable, so `title` keeps whatever `placmentsComment` held at that moment, probably little or nothing, and the later appends never reach `FB.ShareLink`.

The smallest fix is to build `title` once `placmentsComment` is finished, just before `imgUrl` becomes a `Uri` and `ShareLink` is called. I don't want to rebuild the string inside the callback or make a second copy. `imgUrl` and the GameAnalytics event don't depend on the comment, so they stay where they are. A test should check that the shared title includes every asset name, in the order the loop visits them, and ends with a period. It should also cover a mission with no placements, where the title should still read sensibly.